Items that belong to an owning collection have no way to reach their owner. The nosological-unit item held in CDA_CONSILIUM_DGN.CdaDgnNosologicalUnits cannot tell which CDA_CONSILIUM_DGN it belongs to, even though the storage links each item back to its owner. The same gap exists across many other owned item classes. Each item should expose its owner as a typed, settable property. Code can then navigate upward and set the link when it builds an item.

Right now this entity class exposes several typed references, such as EhrRusPrk237. Each one follows the same pattern: a name constant, a property that casts Fields[...].Value, and a StepString identifier. None of them points to the object that owns this item in CDA_CONSILIUM_DGN.CdaDgnNosologicalUnits. The back-link attribute probably exists in storage, but nothing names it, so callers cannot read or assign the parent through the entity. I add pCdaConsiliumDgn, a CdaConsiliumDgn property typed as CDA_CONSILIUM_DGN, and sipCdaConsiliumDgn. This keeps the "p" prefix the class already uses for object references and does not treat the link as a plain Guid attribute. Nothing in the code gives the attribute a name, so "CdaConsiliumDgn" is my own choice, and the summary comment says so.

The same owner back-reference is needed on many sibling item classes, for example SchetZap on the HSCHET_ZAP items, Resource on the visit plans and ScheduleItem on the tickets. I make the same change in each of them. It still needs a check that the metadata or mapping actually has a field called "CdaConsiliumDgn", because Fields[pCdaConsiliumDgn] fails if the name doesn't match. A test should load a consilium diagnosis with nosological units and assert that each unit's CdaConsiliumDgn returns that owner. It should also check that setting the property on a new unit persists the link.